The radio button that CreateAlgCtrl builds is held in a local variable named "twn", and that name means nothing to a reader. Other files have similar leftovers, such as "StepSuze" and "tempface". Locals should have names that describe what they hold so the library reads clearly.

CreateAlgCtrl creates a RadioButton for the given index. For index 0 it checks the button. It then sets the size to 15 by 65, centres the check mark, and hooks CheckedChanged to PackData and to the handler that DefineUI returns for "BandWidth" and "Checked". Finally it returns the control. The local holding all this is called "twn", and it is unclear what that stands for. I'll call it "button", because it is the one RadioButton this method creates and returns.

This is only a rename of a method-local variable. Behaviour must stay the same: the same properties, the same two handlers attached in the same order, and the same object returned. Nothing outside the method can see the name, so no callers need to change. The same cleanup goes into the other files, for example StepSuze becomes stepSizeItem and tempface becomes filterEntries. A test only needs to confirm that index 0 still yields a checked button and other indexes do not.